Pasting from the clipboard when it holds no usable images can end in an exception swallowed by a catch, and cloning a plain geometry card on a whiteboard narrower or shorter than the card can throw. Pasting nothing should leave the previous clip object alone, and cloning a card should work whatever the board's size.

After PastImages, the code treats any count under two the same way: it clones SelectAtom into LastClipObject. With zero images SelectAtom may be null, so Clone throws and control drops into the catch, as the existing comment admits. Even when SelectAtom is not null, pasting nothing would overwrite LastClipObject with whatever happens to be selected. I want three cases. With exactly one image and a non-null SelectAtom, clone the selection. With more than one image, store the array. With zero, leave LastClipObject unchanged. A lone image with a null SelectAtom also falls through and stores the one-image array, which is better than throwing.

In the card-clone path, random.Next gets ActualWidth minus the card width, and the same for height. That is negative when the card is larger than the control, and Next throws. Those values are never used, since the clone is placed by GetRandomLocationGapInAtom. Deleting them is an option, but clamping with Math.Max(0, …) is the smallest fix. Tests should paste zero images with no selection, and clone an oversized card.